The deck score panel still reads yellow and purple scores through the old colour names of BmType. The enum now uses Light and Dark, so the panel no longer matches the renamed types. It should read the same scores under the new names so the project builds and the panel stays correct.

This panel fills five text fields from GetScoreByBmType(deckData, ...), each formatted with "{0:n0}". Red, Green and Blue already use names that exist. YellowText and PurpleText still ask for BmType.Yellow and BmType.Purple. Across the codebase the colour types are being renamed. Yellow, and White in the battle code, become Light. Purple, and Black, become Dark. Once the enum drops the old members, this file stops compiling.

The smallest fix is to point YellowText at BmType.Light and PurpleText at BmType.Dark. I keep the field names YellowText and PurpleText, since they are probably wired to scene or prefab references, and renaming them would break those links. The other views get the same mapping: the card detail damage text, the score-difference panel, the strength ranking and the inventory filter. That keeps things consistent.

A test should check that the yellow slot shows the Light score and the purple slot shows the Dark score, so the two are not swapped.